The Handouts ribbon page offers only the add button and the gallery. There is no way to share a handout with the table, stop sharing it, or remove it from there. Users want Share, Stop Sharing and Remove commands on that page that act on the handout whose pane is in focus. They should stay disabled until a pane has focus. Opening a handout that is already open must bring its pane to the front rather than open a second one. Peers must get each action through the shared-object channel, marked as started locally.

The handouts test class already covers what happens when a peer shares and unshares a handout. One `ImagePane` appears with "Portal" in its text, and the handout joins and then leaves the game context. Nothing yet covers the local side. That is where the user adds a handout and then drives sharing from the Handouts page itself. The controller is getting three bar items for that: Share, Stop Sharing and Remove. They are handed to `AddToRibbon` so they sit between the add button and the gallery. I want a test that pins the whole local round trip.

I mean to drive the test through the ribbon rather than the controller. The commands are only reachable as the controller's internal `Commands` array, and the click handlers are private. Finding buttons by text under `scene.Ribbon` tests what matters, which is that the items really reach the page through `AddToRibbon`. After adding a handout with `str_AddHandout_Caption`, Share should still be disabled, because no pane has had focus yet. The test asserts that first, since the commands act on "the pane focused last" and there is no target at that point.

Next I call `ShareableObjectEventChannel.Default.Open` twice for the same ref and assert a single `ImagePane`. That checks that a reopen brings the existing pane forward. The pane shown is also the one with focus, so the commands then act on its handout. I'll put a comment saying so. The same remark fits the older peer test beside its `Assert.Single`, because that is why the single pane matters there too.

To see what reaches peers, I subscribe a small recording `ISharedObjectHandler` for `CyvoBexObjectTypeEnum.Handout`. It logs each call together with its `isLocallyInitiated` flag. I subscribe it only after the two opens, so the opens don't show up in the record. The expected sequence is then exactly "Shared True", "Unshared True", "Removed True". Because the recorder also logs Opened and Closed, the exact list checks more than order. It also fails if closing the pane during removal sends a Closed through the channel. Along the way, sharing should set the pane's sub-caption so its text ends with "(Shared)" and should put the handout into the game context. Stop Sharing should take it back out. That matches how the handler treats a peer's actions, since locally started share and unshare don't go through `SharedHandoutHandler`.

Remove goes through the channel, and the existing handler takes away the gallery item and the pane. I think the pane's closing may be queued, so I pump with `Application.DoEvents` before asserting that `ChildForms` is empty and that no `PictureBox` is left under the ribbon. The gallery entry is gone either way. One thing I still need to check is whether the channel lets a handler unsubscribe. The recorder is added to the process-wide `Default` channel and would otherwise outlive the test. That is harmless for now, because nothing else reads it, but it is worth confirming. I also need `System.Collections.Generic` for the list and `Nortenia.CyvoBex.Domain.Events` for the handler interface.

Separately, `BoundSize` picked the side to scale by the larger pixel overshoot. That could leave the other side still too big, for example 4000x3000 into 1120x720. It now compares ratios instead. That fix gets its own test in the Commons tests rather than here.